Going back to the login screen, for example with Back on the settings screen, wipes all player data the moment the switch begins. The current screens still read that data during the short fade, so they can misbehave. The data should be cleared only as the login scene loads, with the player still fully logged out.

Today the Login case of the state switch calls ClearAllData() first and only then starts the LoadScene coroutine. That coroutine waits for the 0.2 s fade-in and then calls Application.LoadLevel with the state's name. For that whole fade the old scene is still live, and its screens still read player data that is already gone. That early clear is the cause. So I'll drop the clear from the switch and do it inside LoadScene, right after Application.LoadLevel, guarded by nowState == gameState.Login. Clearing at the end of the coroutine, or in the login scene's own startup, would also work, but this spot keeps the rule in one place next to the scene switch. Other states still don't clear anything, and the texture bundle unload that follows stays as it is.

A test should log out through the main screen's Setting panel and check that the login panel appears and NetData.player.roleID is 0. It should also check that the quality and music settings chosen just before come back from PlayerPrefs on the next start.